The appointment list in the patient health profile misbehaves in several ways. Each time the screen resumes it seems to react more than once to the same appointment list change. When the list becomes empty, the old rows stay on screen under the "no records" message. Tapping the report icon on an appointment with no provider crashes the app. If loading the appointment PDF fails, the error is not reported and later report taps may stop working. The list should refresh cleanly, show nothing when there are no records, and let report viewing fail without breaking further taps.

In OnResume the fragment looks up the ListView and the no-records TextView, then assigns a fresh WeakSubscribe to _AppointmentList. It never releases the token it held before. Every pause and resume therefore probably adds another live subscription, and BindAppointmentListView runs more than once for a single change. I'll dispose the existing token with a null-conditional call before re-subscribing, since the first resume has nothing to dispose. In the binding method, the empty branch only makes NoRecordsFoundText visible and leaves the previous adapter in place, so stale rows stay visible. Setting AppointmentList.Adapter to null there clears them.

In the adapter's GetView, the report click lambda forces (int)episodeAppointmentRequest.ProviderId.Value. For an appointment without a provider, that throws when the user taps. The crash comes from reading .Value on a nullable, so I'll pass (int?)ProviderId through as memberId and let the downstream call decide what a missing provider means. I still need to confirm that the memberId parameter of ReportBtn_ViewPdfClick and of GetPatientAppointmentDocument accepts a nullable int. If either takes a plain int, this won't compile, or the signature has to change as well. I'll change the unsubscribe line the same way so the two stay parallel.

Inside ReportBtn_ViewPdfClick, Common.IsPdfDocumentLoaded is set to true before GetPatientAppointmentDocument is awaited, and it is only cleared in the UI-thread callback. If the await throws (a network failure, or one of the (int)episodeId and (int)patientId casts failing), the callback never runs. The flag stays true, which probably blocks further taps, and the exception escapes an async lambda with nowhere to go. I'll wrap the fetch and the RunOnUiThread block in a try, and in the catch reset the flag and pass the exception to _viewModel.PostException. That fits the view model's existing way of reporting errors better than catching and dropping it silently or showing an ad-hoc toast. The flag is written from the catch, which may run off the UI thread. That matches how it is already set at the start.

Tests should check that several resume cycles followed by one AppointmentList change lead to exactly one rebind. They should also check that an empty list leaves the ListView with no adapter and shows the no-records text, and that tapping the report on an appointment with a null ProviderId doesn't crash. Finally, a failing document fetch should reset IsPdfDocumentLoaded to false and report the exception, so a second tap still works.